The Button3 check on the reconciliation summary rejects reconciliations that actually balance. The check requires the book auxiliary value and the current account balance to match. The row 8 cell holds text like "0.00", and the row 4 cell is formatted differently, so equal amounts show as a mismatch. The check should compare the amounts by value so balanced reconciliations can proceed.

Right now Button3_Click compares grilla1.get_TextMatrix(4, 1) with get_TextMatrix(8, 1) as strings. If they differ, it shows the "No concuerdan el valor del auxiliar de libro..." critical message and exits. The existing comment admits it is a text comparison. Row 8 gets written as "0.00"-style text, but row 4 probably does not, going by the note that Recalcular compares numerically. That means the same amount in different text forms, such as "0" against "0.00", fails. I'll wrap both sides in Val, which matches what Recalcular does, rather than trying to force both cells into one string format. Reformatting would touch every place that writes those cells.

One edge case needs a look. Val stops at the first character it can't parse. If either cell carries thousands separators or a currency symbol, the value gets cut short. I should check how row 4 is formatted. A test should confirm that "0" against "0.00" now passes and that truly different amounts still trigger the message.